In the course video player, taps on the skin's controls (play/pause, next, back) go to the window's trigger layered above them instead of to the controls. The result is that pausing doesn't hold the playback time, next doesn't seek forward, and back doesn't close the player. The controls need to receive their taps so users can actually drive playback and leave the video.

The course job test currently opens the audition video, checks the avpro URL in the log, taps Skin/up/back and then only waits for the Animations/Skin node to disappear. That is too weak. The skin could vanish while the VideoPlayerWindow stays open. It never proves that the play and next buttons respond at all. The underlying problem is that the window's own trigger sits above the skin and swallows taps meant for its controls. So the fix belongs in how taps are routed to the topmost interactive element, probably in the player session or the window's input setup, which still needs a look. Changing only the test would not be enough.

The test should pin down observable behaviour. I'll add a helper that reads the Skin/down/timePlay line off the screen. I tap play to pause, wait 2 seconds and assert the time is unchanged. I tap next and assert the time moved. I tap back and assert that VideoPlayerWindow is gone from the screen entirely and that the log shows "OnMedioEvent Closing". That last check confirms the media player was actually shut down, not just hidden.